Several buttons in the placeholder prefabs do nothing when clicked. The bad-guys row's bounty button, the message row's gift claim and bounty picture, the bounty share and buy buttons, the friend invite's Invite button, the invite reward's OK and the quick payment's More button are never wired to their handlers. The bounty tests work around this by calling OnWantedClick, OnShareClick and OnBuyClick directly. Every one of these buttons should reach its handler on a click, so the tests can click the way a player does and catch a button that is not wired.

Today the social prefab shapes wire buttons inline. They take the Button on a child and call onClick.AddPersistentListener with a new UnityAction. The connect prompt's "Button", the connect reward's "Container/Claim" and the wanted-use popup's "Use" are done this way. The shop file has its own ShopButton helper, which adds a Button if one is missing. The pet file has PetButton, which goes through PetWith and so accepts a GameObject or a component. The result is three spellings of one idea. Several buttons that need a click handler have none: BadmanListItem.btn only gets a Button through SocialWith, and UIWantedBuy's buyButton, UIWantedShare's "Share", UIMessageItem's RbgBtn and WantedImage, the invite's "Invite" and the reward's "OK" are never connected.

The cause is that wiring a button needs enough ceremony that it gets skipped. I'll write a single helper, Calls, that takes whatever the shapes already hold, adds a Button only if none is there, and registers the call as a persistent listener. The targets come as GameObjects from Placeholders.Child, Transforms from transform.Find, or script fields such as a Button or probably an Image. So it has to accept an object the way PetWith does, not just a GameObject the way ShopButton does. It probably belongs wherever Shape is shared, so every prefab file can call it. ShopButton and PetButton then go away, the inline AddPersistentListener calls become Calls, and the UnityEngine.Events usings drop out where nothing else needs them.

I could instead extend ShopButton and have the other files reach into the shop code, but the name would be wrong everywhere else. It would also still take only a GameObject. I could also let the tests keep calling the handlers, but that is exactly what hides an unwired button.

There are a few edge cases. buyButton is already a Button, so the helper must reuse it, not add a second one. The connect prompt's inline code called GetComponent<Button>() on the result of Find and assumed a Button already existed; going through the helper removes that assumption. For the bad-guys row, I'll take Button out of its SocialWith list and leave Image and Animator, since Calls supplies the Button. The listeners must be persistent so they survive the prefab being instantiated. One thing still needs a look: whether any of these scripts also add their own onClick listener at runtime. If one does, a click would run the handler twice. For OnBuyClick that would mean two orders.

New wiring goes into the shapes. There is a new "UI/UI_Message_Item" shape for the gift claim and bounty picture, a "UI/UI_Wanted_Share" shape for "Share", and Invite and OK on the friend invite and reward. On the shop side, the quick payment gets "Container/More" calling ui.More. The island upgrade toggle, the miners, the pet quick payment, the cat bubble, the pet guide and the reward closes all move to Calls with no change in behaviour.

The tests should click instead of calling handlers. In the bounty flow, that means EngineHost.Click on the row's btn, then on the wanted-use "Use", then on the share popup's "Share" child, and after that asserting that the share popup closes. In the buy flow, it means clicking btn and then buyButton.gameObject, and asserting that exactly one "ixneLix/order" is sent after the first click and that Server.Orders reaches two after the paid click. That count also guards against a double-wired button. The message row's buttons and the invite's buttons would be worth clicking in their own tests as well.